The trial-run panel opens and closes without any target device or setup, so it has nothing to run against. The alarm and warning dialog also ignores which amplifier it was opened for. Both should act on the relevant amplifier so users see and operate the right device.

Right now the trial-run toggle only flips IsOpenTrialRunPanel and raises OnPropertyChanged. Nothing tells the panel's view model which motor to drive, and nothing gets it ready or tears it down. The window now exposes a TrialRunPanelVm. So when the panel opens, I assign TargetMotor to its TargetDevice and call Shown(). When it closes, I call Closing(). That keeps any live work tied to when the panel is visible. I read the flag only after it has been toggled, so each branch matches the new state. I still need to check that TargetMotor can be null when nothing is selected, and that the page view model copes with that.

For the alarm dialog, the command parameter may be a ServoAmp. If it is, I pass it to the new vm's SelectedDevice. If it is not, I keep the default, which is the first edit device. Assigning SelectedDevice triggers Update, which reads alarms from the amp when it is online. A test should check two things: opening the panel sets TargetDevice before Shown runs, and a ServoAmp parameter ends up as the dialog's SelectedDevice.